The undo list and the status line do not give a readable name for every step. A step recorded without a description, such as the test setup's heading addition, should be named by what its commands did, so users can tell which action they would undo.

The undo split button and the status label probably take each step's text from the transaction's ToString. A transaction that has no Description then probably falls back to the default object name, which tells the user nothing. The fix belongs in the transaction rather than in each place that shows it. It should return the Description when one is set, and otherwise the commands' own texts joined with "; ". That way the undo list, the status line and anything else that prints a step all agree, and a step with a real description stays unchanged.

This test pins down the user-visible result. After the create-workplan button is clicked, the second undo entry reads "Created workplan '…'" and the last entry is the setup's step, "Add Heading 'Design' to Heading 'WBS'". The status line should start with the modified-property action for WorkplanStage. The entries are compared by position, so the test also depends on the list's order.